In the IPTU generation screen, a user can run a simulation and then confirm it at once, while the simulation's background work is still finishing. Nothing currently checks that this quick confirmation really generates the tax. It should not be lost, left half-done or written twice. After confirming, the result grid should show the property as generated, and the stored installments should add up to the right amount. This needs an automated check so any regression in this path shows up at once, not in production billing.

The existing tests in this class open the main window, seed data through Executar, and drive the screens with helpers such as Abrir, Avancar, Digitar and Controle. The IPTU wizard in frmGerarIPTU runs as a series of steps. You choose simulation with rdbSimulacao, pick by contribuinte with rbtContribuinte, type the contribuinte into dlContribuinte, tick the property in chkListImovel, then set the due date in mskVencimento and the installment count in cbbParcela. The step after that runs the simulation, and one more Avancar confirms it. The risky moment is that last step. If the simulation's work in the background hasn't settled yet, the confirmation could read a stale state. It might also race it, or be refused. I don't change the form itself here. The goal is to pin the behaviour with a test that reproduces the timing as closely as the UI helpers allow, by calling Avancar twice in a row without waiting.

For the data, I give every row the same key, 1813, so it is easy to trace and unlikely to collide with other fixtures. That covers a contribuinte, a commercial property type with rate 2, a property for the year ANO valued at 60000, an IPTU tributo, and the Parametros_tributos row pointing sq_tributoiptu at it. That last insert uses ON DUPLICATE KEY UPDATE, because other tests in the class probably already create the parameter row for the same CNPJ. With one installment, SelectedIndex 0 in cbbParcela, the expected total is simply 2% of 60000, which is 1200. That keeps the arithmetic free of rounding across installments.

The test should check two separate things. First, the UI must report the outcome, so the situacao cell in row 0 of gridConsulta has to read GERADO. Second, the database must hold exactly one generation's worth of money. I sum vl_total from Parcela_arrecadacao joined to Arrecadacao for that property and year. A sum of 1200 rules out both a missing generation and a duplicate written by the simulation and the confirmation together. For the first check I use Assert.True with the messages read so far joined as the failure text, not Assert.Equal. That way, if the screen pops an error or warning instead of generating, the failure says why.

Cleanup goes in finally, so FecharTela and Fechar run even when an assertion fails. The Mensagens scope wraps everything after the main window is opened, so dialogs don't block the run. I should still look at whether the test database is reset between tests. The 1813 rows would otherwise linger.